The logging setup for the BVMS auth plugin service attaches a log4net memory appender that keeps every log event for as long as the service runs. In a long-running service, memory grows without limit. Only a recent window of log messages should stay retrievable in memory, and memory use should stay bounded.

Right now the logger configuration creates a plain log4net MemoryAppender, calls ActivateOptions on it, and adds it to the root of the hierarchy. The comment says nothing in the BVMS auth plugins reads it, and that we still keep it so log messages can be fetched programmatically. A stock MemoryAppender only ever adds to its list, so every event the service logs stays referenced until the process exits. I want to keep the appender but bound it. The simplest way is a small private subclass that overrides Append. When m_eventsList already holds MaxEventCount events (1000), it clears the list, then hands the event to the base. That is not a true ring buffer: right after a reset, the appender holds very few events. Given nobody consumes them today, that trade-off is acceptable, and it avoids copying or trimming the list on every event.

The test logs 1500 events at Info level. It then takes the single MemoryAppender on the root and checks that the event count lies between 1 and 1000, which confirms the bound holds and the appender still captures events. The comment should now say "latest" messages instead of all of them.